Generating a romaneio (packing list) is only blocked when there is no open work order if the service's origin code is 28. For every other origin, it goes ahead without a work order. The work order requirement should apply to every romaneio, whatever the origin.

Right now, after confirming there are pending items, the code looks up the work order number with OrdemServicoModulo().ObterNroOs for the company, dealership and contact. It throws the 412 BeltaroException "É necessário abrir a Ordem de Serviço para gerar o Romaneio." only when nroOs has no value and CodigoOrigem equals 28. Any other origin skips the check, so the flow continues with a null work order. That is the gap. The rule should hold for all origins, so I'm dropping the origin condition from the test instead of listing more origin codes. A list of codes would just drift out of date again.

I'm also rewording the comment above the check so it stops mentioning origin 28. The "no pending items" check that runs before it stays as it is. Code further down in the method that reads nroOs may have had its own handling for a missing value for non-28 origins. That probably becomes dead code and needs a look. Tests should confirm three things. Any origin with no work order gets the 412 exception with this message. Origin 28 behaves the same as before. An existing work order still lets the romaneio go through.